Two problems with StorageFile today. Moving a saved file into a folder that does not exist yet fails instead of creating the folder. Renaming a file also drops its sub-path and puts it straight into persistentDataPath. Moves should land in new folders, and a rename should only change the file name.

Right now Move checks Exists() and then calls IO.File.Move from FullPathFile to newFullPathFile. It never makes sure the target directory is there, so moving into a fresh sub-path like "Save/Old" probably throws a DirectoryNotFoundException. Rename calls Move(string.Empty, aNewFileName). The comment says so openly, but it means a rename silently moves the file out of its folder, which is not what anyone calling Rename expects. The fix is to create newFullPath when it is missing, only inside the branch where a file exists, since a move without a file only updates the paths. Rename should pass this.SubPath through instead of an empty string, and its comment needs updating to match.

A test should save a StorageFile under "Save", move it to "Save/Old", and then rename it. It should assert that the file ends up at Save/Old/Backup.foo under the data path. That covers both the new folder and the kept sub-path.